The recording view model still checks the audio player and recorder states by their old names, and those states have been renamed. It no longer builds or matches against the renamed states. Playback end and the start of recording must still be detected exactly as before.

Right now, while RecordingState is Playing, each tick polls _audioPlayer and calls PlaybackEnded once the player reports AudioPlayerState.Idle. OnRecorderStateChanged returns early for any state other than AudioRecorderState.Recording, and stopping is left to EndCaptureAsync. The state enums these checks use have been renamed: the player's finished state is now Stopped and the recorder's active state is now Capturing. So the old member names either fail to compile or stop matching. Several other view models have the same problem with preview, operation, access method and highlight states, and they are updated alongside.

I keep each condition's shape and only swap in the new member names. I also update the comment that names the state, so it doesn't drift from the code. Before relying on this, I want to confirm that Stopped really covers what Idle meant after playback finishes, and not some narrower state. If it is narrower, the polling would never end. A test should check that PlaybackEnded fires when the player reports Stopped during Playing. It should also check that the recorder handler reacts only to Capturing and ignores every other state.